The Modbus state machine only drives the classic com card's ModbusServiceImpl. The ComCard Pro (SyvaTec) Modbus service gets no mapping, config and sync handling from it. The Pro card should run the same states, using its own service name and Teltern profile names, so both card families get identical Modbus behaviour.

Today the states in StateMaschine cast the context's AdditionalContext to the SeldaRen ModbusServiceImpl. When the SyvaTec implementation is the context, Service comes back null. The states also hardcode "ModbusService" when building the service config, but the SyvaTec config is stored as "TelterenModbusService". The mapping switch also knows only the classic profile names. Rather than copying the states into SyvaTec, I'm giving the states an IModbusService interface to depend on. Both implementations carry it.

On the SyvaTec side, ServiceName is a const, so it has to be exposed through an explicit interface property. SetState needs to write ModbusMappingState. I still need to check that the SyvaTec class really exposes every other member the interface asks for, such as System, MsgProvider, AtgSocket, SyncState, MbStatusRoot and GetMetaDataMaxBytes, with matching types and setters. A test should pin two things. With a SyvaTec service as context, the config is read under "TelterenModbusService". The Teltern profile names should produce the same mappings as the classic profiles.